The host only prints usage today. Starting it should behave like launching the game: it should play the splash and then the age check, land on the main menu, and keep the player profile between runs. That lets a scripted session reach real menus, and lets profile changes carry over to the next launch.

The only start test today calls Host.Program.Main with no arguments and checks for a zero exit code. It proves the host returns zero and nothing about the game. I want a test that drives a real start. It runs a script that waits 8 seconds, which covers the splash image, the splash clip and the age check. It then fires the BigSpender console command and calls show. It should see the age-check line reporting the criteria met, "scene: MainMenu", and the MiddleCenterAnchor/MainMenuScreen path in the output.

Statics in the game survive between runs in one process, so the test runs the host inside a fresh load context. That stands in for a new game process, and the prefs file is passed in explicitly. Profile persistence is the edge case. A second session on the same prefs file must report Money: 1000000 after GetPlayerProfileData. This pins down that BigSpender's change is written out and read back on the next start, not just held in memory.